The equipment synthesis flow in the reinforce menu has no end-to-end coverage. A player should be able to choose one Leather Collar to forge into another, confirm the "Forge Leather Collar into Leather Collar?" prompt, and end up with a single collar carrying the bonus (shown as "Leather Collar+1") while paying the 500 gold price, ending at 0 gold. We want a test that pins this outcome so regressions in the UI path or the server-side result are caught.

The reinforce tests already drive the game through PlayerRun, tapping named display nodes, waiting frames, and asserting on the tree text and the log. Nothing yet walks through synthesis: reinforceBtn, the third sub-menu button, the large character window, SynthesizeBtn, then tab2Btn to reach the equipment list. One quirk of the list rows is that a row takes its selection through its selectBase, and that node only appears after the row's itemNull is first touched. So each pick is two taps, itemNull and then selectBase, with waits in between. The second list lives under synthesizeListSetMc, so that path has to be spelled out in full to avoid hitting the first list's row #3. I'll write a short comment about the selectBase behaviour so nobody "simplifies" the double tap away.

Once decideBtn is pressed, I check that the confirmation prompt names both collars, then tap btn1 on YesNoWindow2Mc. The test should pin several outcomes separately. The GameServer log line records that equipment 1 went into equipment 2 with +1, 500 gold spent and 0 left. The profile's m_aEquipItem should hold exactly one entry, and its m_dispPlusName should be "Leather Collar+1". m_gold should be 0. Last, assertNoException. Starting from PlayerRun.fresh keeps the starting gold and inventory known, which makes the exact "0 left" figure meaningful. That assumes a fresh profile has exactly two collars and 500 gold, and I still need to confirm that.